In the issued delivery notes code, the two places that clean a fee item's text before putting it into SQL call the string helper through a short `Utils.Strings` path. That short path no longer resolves clearly to the SQL client helper, probably because another `Utils` is now in scope. The calls should reach that helper unambiguously so the code builds and fee items behave as they do today.

When `IDParentItem > 0`, the fee-item code looks for an existing row in DOKLADY_Polozky with the same ID_Prijemka, ID_PolozkaZdroj and Nazev_2. It then builds the UPDATE/INSERT fragment that writes Nazev_2. Both pass `Text` through `Utils.Strings.CorrectSQLString(Text, 80)`. Once the bare `Utils` can mean more than one thing, it may be ambiguous or bind to the wrong type. The helper I want is `Ixleza.ElvaLia.SQLClient.Utils.Strings.CorrectSQLString`. Other files such as GTUCodes, OPPCodes and the warehouse code are moving to that full path, and the partner code spells out `ElvaLia.SQLClient.SQLCommand`. So I use the same fully qualified name here rather than a file-level Imports alias. That keeps the project consistent and doesn't hide which helper is called.

Behaviour must not change. The lookup and the write have to keep using the same helper with the same limit of 80. If they differ, the stored Nazev_2 could stop matching the text the lookup searches for, and the same fee would be added twice. I'll also search the file for any other bare `Utils.Strings` call. A test should store a fee text that contains an apostrophe and is longer than 80 characters, then store it again for the same parent item. It should check that the existing row is found and updated, not duplicated.